The report model offers no way to get the dictionary of report statuses, the list from dbo.get_dict_saved_form_statuses. Callers such as status filters or status-name lookups need it. It should be available from the model, and it should be read from the server only once per model rather than on every access.

The report model already reads the selected status links from Identifier.SavedFormStatusesLinks. It has no way to give the full list of statuses those links refer to. The dictionary lives behind the stored procedure dbo.get_dict_saved_form_statuses. The model already holds m_loadDataProxy and DataSource, so I can call GetDataSetAsync with a LoadDataIdentifier that names only that procedure and take its first table. The task-list model is getting a similar lazily cached Statuses property over dbo.get_saved_form_status_kinds, and I'll keep the two shaped alike.

I'll expose the table as a property backed by a field filled with ??=, so it is fetched on first access and reused after that. The rest of this model's synchronous API blocks on async calls with GetAwaiter().GetResult(), and I'll do the same here. One edge case: if the first read throws, the field stays null and the next access retries, which seems acceptable. Tables[0] assumes the procedure returns at least one result set. A test should check that two accesses cause only one call to the proxy and return the same table instance.